Once a setting projection is deactivated, it cannot be turned back on. SetActiveById and SetActiveByCode return NotFound for it, as if it did not exist. The same thing happens in the other services that follow this pattern, such as programming, session activity, type functionality and support item documents. The status setters should find any record of the current company, active or inactive, so deactivation can be undone. Reads by id or code should keep hiding inactive records and records of other companies, and still report NotFound for them.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid matching _global.Eid, and on Active, and it throws ApiException NotFound when nothing matches. GetByCode probably applies the same Eid and Active filters, which is what its doc comment claims. Because of that Active filter, an inactive record is never found, so Active(item.Id, true) is never reached for it. The setter can only switch off records that are already on. Its own comment says reactivation is impossible, and that is the bug.

I won't loosen GetById or GetByCode. Every other read relies on them hiding inactive records. In each setter I'll build the lookup directly instead: GetFilteredAsync on the id, or on SettingProjectionCode, plus Eid == _global.Eid with no Active condition. I'll take FirstOrDefault and throw NotFound when it's empty. Keeping the Eid filter means a record belonging to another company still comes back as NotFound.

The comments need updating too. The ones in the setters should say that active and inactive records are both reachable. The GetById comment should make clear that only the GetBy lookups filter on Active. If several records share a code, the first match is still used, and now inactive duplicates count toward that. I'll apply the same edit to ProgrammingService, the session activity, type functionality and support item document services, and to any other sibling services with this pattern, which still need a check. Tests should cover: reactivating an inactive record by id and by code, NotFound for a missing id, NotFound for a record of another Eid, and GetById still returning NotFound for an inactive record.